The report viewer form still looks for report types under the old "Salon.Sales.Reports" assembly and namespace. The reports project now lives under the Garrorio.Studio name, so reports will not load. The viewer should find and open reports from the current reports project again.

Today the form builds a path from ReportAssembly, which is "Salon.Sales.Reports.dll". If that file is missing it throws the "Report assembly file not found!" ApplicationException. If the file is found, it joins ReportRootNamespace to the node's Tag to get a type name and creates it with Activator.CreateInstanceFrom, then casts the result to BaseReport. The reports code now sits in the Garrorio.Studio.Reports namespace, so the old names point at a file and types that no longer match. The NOTE above the constants already says they must agree with the reports project. The smallest fix is to update both constants to "Garrorio.Studio.Reports" and fix the example in the comment. I will not derive the names at runtime from a type in that project, because that would add a compile-time reference the form seems built to avoid.

Edge cases: every node Tag must still resolve under the new root. Tags such as "Stocks.StockTakeReport" are relative to the root, so they should carry over unchanged, but this still needs a check. The built assembly file name also needs a check, since it must really be Garrorio.Studio.Reports.dll. A test should open one report from the tree and confirm that no exception is thrown and that the object created is a BaseReport.